Scripts such as the one that sets enemy snake sprites and colours reach shared objects through a generic wrapper, as in Singleton<SnakeDesignSelection>.inst and Singleton<PlayerController>.inst. Every access goes through this extra type parameter, which makes lookups long and hard to read. The gameplay scripts should read the design selection, the player controller and the game manager directly from each class's own `inst` accessor. Snake colours, sprites, level thresholds, checkpoints and spawning must behave exactly as they do now. Only the way the shared objects are reached should change.

Today this script picks a snake index with GetIndex, takes a colour from EnemySnakeColor at that index, and tints the eye sprites with it. It then fills each body sprite from one of the bigEnemySnake0–3 or smallEnemySnake0–3 arrays, depending on the index. Every one of those reads goes through Singleton<SnakeDesignSelection>.inst.snakesDesign or .snakesColor. GetIndex reads Singleton<PlayerController>.inst.LevelNumber four times to decide how many designs are unlocked. Up to level 10 it returns Random.Range(0, 1), up to 20 Random.Range(0, 2), up to 30 Random.Range(0, 3), and up to 40 Random.Range(0, 4). Because the int overload excludes its upper bound, the index never exceeds 3.

The problem is indirection, not behaviour. Every caller has to know that the managers are reached through a generic helper and must restate the type as a parameter. The result is long, noisy expressions, especially inside the switch cases and the level checks. I want each of SnakeDesignSelection, PlayerController and GameManager to be reached by its own name, so that a call reads SnakeDesignSelection.inst.snakesDesign.bigEnemySnake0[temp] or PlayerController.inst.LevelNumber.

I could keep the generic helper and hide it behind local fields cached in Start. That would shorten the lines, but every script would still depend on the wrapper and would add its own caching. I could also assign references through serialized inspector fields, but that means wiring each prefab, including spawned snakes, which is fragile for objects created at runtime. Having the accessor on the type itself keeps call sites short without adding per-scene wiring. I am only renaming the access path. The indices, thresholds and array names stay exactly as they are.

This script is one of many call sites. CrossSnakeDesignSelection, SetCrossSnakeDirection, ObstacleSpowner and SavePointHandler all read the same objects through the wrapper, and all of them need the same treatment. Other call sites probably exist too. For these call sites to compile, the three manager classes must each expose a static inst, probably set in Awake. I still need to check how each manager currently registers itself, and search the project for any remaining uses of Singleton<...> before deciding what happens to the generic helper.

The main edge case is initialisation order. These snake scripts read the managers when they set up. If a manager's static instance were only set in its Start, a freshly spawned snake could see null. Setting the instance as early as possible, as the wrapper presumably does, should keep behaviour the same. A second concern is a manager in a scene that is reloaded. The accessor must point at the live object after a reload, not at a destroyed one. I need to check whether any manager survives scene loads before settling on the assignment rules.

A test should fix the observable behaviour in place. At LevelNumber 10 GetIndex always returns 0. At 20 it returns 0 or 1, at 30 a value from 0 to 2, and at 40 a value from 0 to 3. The eye colour should equal EnemySnakeColor at the chosen index, and the body sprites should come from the big or small array for that index. It is also worth a play-mode check that snakes spawned right after scene start find non-null managers. Checkpoint advancement in SavePointHandler and cross-snake speed selection should produce the same values as before.